The Level0 scene builder creates the same text-line template twice. The main tabs setup makes a hidden "Prefabs" holder with a "TextLine" child (an Icon image and a UIText). The progress/tutorial setup makes an identical one under "ProgressPrefabs". The scene therefore carries two inactive copies of one template, and the two can drift apart if one is edited and the other is not. The scene should hold a single shared text-line template. Every button and popup whose UIMultiText copies a line should point at that one template, so it is defined and changed in one place.

Right now `MainTabs(Level0Scene s)` builds its own `line` under an inactive "Prefabs" root and passes it to `ItemButton` for the skill slot, the row's action and unlock buttons, and the achievement reward button. `Progress` builds a second `line` under "ProgressPrefabs" and hands it to `TutorialPopup` for the intro and message popups. Both templates are built the same way: an "Icon" image and a "Text" UIText. The duplication is only there because each partial method builds what it needs locally.

The fix is to build the template once, in `Level0()`, before `Hud`, `MainTabs` and `Field` run. I'll store it on `Level0Scene` as `TextLine`, next to `Canvas`, `MainFrame` and `Hud`, and parent it under an inactive "Prefabs" root. I could instead return the line from `MainTabs` and thread it into `Progress`, but that would create an ordering dependency between two partials. `Level0Scene` already exists to carry shared scene pieces, so keeping the template there is the consistent choice. In `MainTabs` I drop the local construction and pass `s.TextLine` to every `ItemButton` call. `Progress` gets the same treatment for both `TutorialPopup` calls.

While I'm in `Progress`, the reflection call that sets the private `contents` field can switch to the existing `FieldSet` helper. That probably lets me drop the `System.Reflection` import; I still need to check that nothing else in the file uses it. Because the template is created in `Level0()`, `Progress` must still run after that point, which I should confirm in the call sequence. A test or scene check should confirm three things: only one "TextLine" object exists, it sits under an inactive root, and every UIMultiText `ElementPrefab` in the main tabs and tutorial popups refers to that same object.